The app only asks Google Play about subscription products, so one-off in-app products configured for the app are never looked up. A buy link for such a product therefore cannot start a purchase. The app should know these products and start their purchase through the store like it does for subscriptions.

When the app's product lists are refreshed, the code gathers the SKUs of existing and available in-app products. It then queries the store only with the "subs" product type. Google Play answers product-detail requests per type, so anything configured as a regular "inapp" item is never returned. Nothing downstream can then resolve it when a buy link names it. I'll add an "inapp" type constant beside GPProductTypeSubscriptions. I'll also query GetProducts with it for the available SKUs and keep the result as AvailableConsumables. A separate query is needed because the subscription request can't return items of another type. Whether AvailableConsumables is already declared, and how the purchase path picks it up, still needs a look.

GetProducts returns null for a disconnected service, a failed request or an empty result. The existing comment gives that same treatment for the other lists, so I'll fall back to an empty list rather than keeping null. A test should open a buy link for premium_yearly with the store connected. It should check that the store is asked for that product's buy intent, so ProductBeingPurchased.ProductId is premium_yearly. Because the test store refuses the intent, the state should end as Failed.